In FootBallAnimatorController, both playDaiQiu overloads store the randomly picked dribbling state in a local called `num`. The name says nothing about what the value is for. The local should be renamed to show that it indexes into states and statesTime, so the code is easier to read. Behaviour must not change.

Both overloads of playDaiQiu draw a random int with UnityEngine.Random.Range(0, states.Length) and store it in `num`. The first overload uses it to read statesTime into the dribblingTimeLimit out parameter, then passes states[num] to playDaiQiuAnimator. The second overload only does the animator call. The name `num` hides the fact that the value is an index shared by two parallel arrays. I'll rename it to `stateIndex` in both overloads. I'm not pulling the random pick into a helper, because that would be more than a readability fix. The same rename-only cleanup is happening in the training and number list controllers, where `obj` becomes `dayItem`.

Everything else stays as it is: the Range call and its exclusive upper bound, the array lookups, and the out parameter. The existing assumption that statesTime is at least as long as states also stays untouched. Nothing outside these methods refers to the local, so no callers change. No new test is needed. Any existing check that playDaiQiu sets dribblingTimeLimit from statesTime should pass unchanged.